The per-cell data class behind the choice strip control is called `Summary`, which says nothing about what it holds. Helpers in the WAV header reader have vague names too. We want names that say what each thing does, so that the strip and loader code read clearly to the next maintainer.

The strip control keeps parallel arrays of 255 slots: `Selected`, `Levels` and `Cells`. Its constructor fills every slot of `Cells` with a fresh `Summary` up front, so hit testing in `myClick` can read any slot without a null check. The name `Summary` suggests an aggregate, but each instance is the state of one strip cell, with fields like `Total` and `Step`. I am renaming the class to `StripCell` where it is declared. In this control, that means updating the field type, the constructor loop, and the comment that names the type.

This is a pure rename with no change in behaviour. The array size and the eager fill stay as they are. In the same file as the class, `StringOperation` and `IntegerOperation` become `ReadString` and `ReadInteger`, and their call sites are updated. Any other references to `Summary` in the project still need checking, so the build has to compile cleanly. No new test is needed beyond existing ones passing.